When photo mode opens, the camera tooltip panel is blank. OnEnable does nothing, so players get no hint of which keys or controller buttons fly, zoom, roll, change speed or control time. The panel should list each camera action with its current binding and name.

OnEnable in LOC_SetCameraToolTips is empty today. The component already holds the camera actions as InputActionScriptableObject fields (UpDownAction, LeftRightAction, ForwardBackwardsAction, ZoomAction, RollAction, ResetRollAction, FasterAction, SlowerAction, Time1Action, TimeSlowAction, Time0Action, TooltipAction). It also has two text targets, tooltips and tooltipsController, and a newline field. Nothing ever writes to those texts, so the panel shows whatever the scene left in it.

I'll fill both texts every time the panel is enabled. Each action gets one line: its key, a dash, then its name. The keyboard text uses RegularKey, the first key bound right now. The controller text uses GetLocalizedControllerName(). Building the text in OnEnable, not once, picks up rebinds made between visits. I clear both texts first so lines don't pile up on each re-enable.

I set newline from Environment.NewLine. Every action field has to be assigned, or the loop throws. The scene setup probably assigns them, but that needs a look. A test should open photo mode and check that the tooltip text lists every action name in order with its bound key. It should also check that closing and reopening the panel doesn't duplicate lines.